Query builder code that calls From or Join on the approval data objects (approvallevel1, approvalnotification1, approvalpath and the related approval and user tables) has to build a throwaway instance inline. We want a uniform, readable way to name each table there, as other generated data objects probably allow.

Today each sealed DataObject subclass, such as approvallevel1, approvalnotification1 and approvalpath, exposes its TableDefinition only through the protected internal GetTableDefinition override. The query builder's From and Join take the table as a DataObject instance, so callers write "new approvallevel1()" inline. That works but reads poorly next to the Columns constants. I'll give each class a public static TABLE_NAME property that returns a new instance. The alternative, exposing _tableDef directly, doesn't fit what From and Join take. A cached static instance is a second option, but these objects hold mutable fields and are Serializable, so a shared one could leak state between queries. Returning a fresh instance per access avoids that.

The same member goes on every approval and user cross-reference class in the other files too, so usage stays consistent. A test should build a From/Join query using TABLE_NAME and check that it produces the same SQL as passing a newly constructed instance. It should also check that two accesses return distinct objects.